The two native tree-pointer owners, NativeAphOwner and NativeApiOwner, still route their teardown through a separate static holder of native calls. The rest of the managed layer is moving to one module class for every native entry point: hosted-window code, the message forwarder and the edit-box validation already use it. These owners should use it too, so there is one place to look for native calls and no leftover holder to keep alive. Disposing, finalizing or resetting either owner must still tear down and free each node exactly as it does today.

Each owner has three teardown sites. The first frees the pointer and clears m_ptr. The second frees it and then calls GC.KeepAlive(this). The reset path frees the old pointer and then takes ownership of the new one. NativeAphOwner holds a std2.TreeLink*, casts it to std2.TreeNodeBase* and calls NativeModule.DestroyTreeNode. NativeApiOwner holds a std2.TreeRoot*, casts it to std2.TreeNodeHead* and calls NativeModule.DestroyTreeHead. Both then call NativeModule.delete on the same pointer with a size of 64ul. Every site is skipped when the pointer is null.

The need comes from unifying the native surface. Calls that went through FunctionProxy, and the unqualified aksu/aksk calls, now go through Module1. The tree teardown entry points belong in that module too, under names that say which node type they take: DestroyTreeNodeBase for the base node and DestroyTreeNodeHead for the head. I could keep NativeModule as a thin forwarder, but then the same native function has two names, and the consolidation loses its point. So I switch the calls directly and leave everything else alone: the casts, the 64-byte size passed to delete, the order of destroy before delete, the null checks, and where m_ptr is cleared or reassigned.

The easy mistake here is crossing the pairings. The link owner must keep the base-node teardown and the root owner the head teardown; the existing comment says each pointer type needs its own. In the reset path the old pointer must still be destroyed before m_ptr takes the new one, and a reset with the same pointer should probably get a look too. Other references to NativeModule elsewhere in the project still need checking, and Module1 has to declare DestroyTreeNodeBase, DestroyTreeNodeHead and delete with matching signatures.

A test should pin down the lifecycle. Disposing an owner holding a node destroys and frees it once and clears the pointer. Disposing again, or disposing with a null pointer, calls nothing native. Resetting to a new pointer frees only the old one and leaves the new one owned. Each owner should also reach its own destroy routine and not the other's.